The CSV converters report a successful conversion step with several different error-code members (None, Success, Ok, NO_ERROR, E_NO_ERROR, EC_NOERROR). The progress handlers only recognise one of them. Every converter should report success the same way, so the UI treats all successful steps alike.

Today each converter method calls SendConvertToCsvProgress once after its loop, and only when its final flag is true. An empty list also counts as success. In this file those calls pass EErrorCode.None. Other converters pass Success, Ok, NO_ERROR, E_NO_ERROR or EC_NOERROR. The progress handler switches on args.ErrorCode and routes None and InProgress to ShowProgress, and a second switch lets None through with the demo-mode codes. A success reported under any other member probably does not reach the progress branch there, and I still need to check what the default branch does with it. Mapping every alias to None in the handlers would hide the problem rather than fix it.

So I am settling on one success code, EErrorCode.NoError, for every converter call site, including the one that also passes a file path and method name. Both handler switches get the same code. I am not changing when progress is sent, only which code it carries. The enum itself probably needs its old success aliases folded into NoError, and I still need to find any remaining references to them. A test should check two things: a successful conversion sends exactly one NoError progress report that the handler routes to ShowProgress, and a failed one sends none.